The game entity class exposes more module API than the game uses: a raw list of modules, removal of a module, and a check by runtime type. Each piece is one more thing to keep correct. Entities should only take modules on and answer typed lookups.

Today `AddModule` appends to `_modules` and sets `Owner` on any `IGameEntityModule`. `RemoveModule` takes the module out of the list and nulls `_spatial` or `_renderer` if it was one of them. It never resets the module's `Owner`, so a detached module still points at its old entity. `HasModule(Type)` runs `Any` with `IsInstanceOfType`, which repeats what the generic lookup and its try-style sibling already do. `Modules` hands the list out as `IEnumerable<object>`. I could patch `RemoveModule` to clear `Owner` too. But removal mid-life also invalidates the cached `_spatial` and `_renderer`, and nothing seems to need it, so dropping it is the smaller and tighter choice.

Before removing the three members, I need to search the whole project for callers and move any that exist to the generic lookups. Once `HasModule` is gone, the `System.Linq` import may no longer be needed; that needs a look. Tests should pin down that `AddModule` still sets `Owner`. They should also check that the generic lookup still finds modules by class, base class and interface, and that the try-style lookup returns false with a default value when nothing matches.